Two checks in the sales posting tests are out of date. The first expects the invoice's general-ledger posts to be only 1010, 14100 and 5600. Posting now also books the stock item's consumption and stock value. Because 1310 and 5500 are not in this test's chart, those amounts land on the error account 99999 and net to zero. The second test waits forever for the main form's task loop, so a stuck loop hangs the whole run. Both tests should describe today's behaviour, and a hung loop should end as a failure.

The posting test gathers every Finansposter row for the voucher into one string and compares it to a fixed value. The sales posting now has a stock step. The stock item's consumption and stock value go to 1310 and 5500. This chart has neither account, so both amounts fall to 99999, and since they are the same entry on either side they sum to 0.00. I'll put 99999=0.00 in the expected string and add a comment saying why. I won't add 1310 and 5500 to the chart here, because the new stock-posting test covers that case with those accounts present. What this test should pin down is that a missing account neither breaks the invoice nor shifts the 1010, 14100 and 5600 amounts. The debtor sum of 250 and the emptied FAKHVD_TMP row must still hold.

The task-loop test starts RunQueues on its own thread and pumps DoEvents until Join succeeds. If the loop blocks, for example on a dialog nobody closes, the run never ends. I'll stop waiting after a deadline of three minutes from now and then go on to the assertions. If the loop is still running at that point, SalesOrderToBook probably isn't empty, and the test fails with a message instead of hanging. I'm keeping Join(50) with DoEvents so that the message boxes the loop raises still get pumped and closed. Three minutes leaves plenty of room for a slow database.